When the ReCreateBarCode option is turned on, detail rows that already have an InventoryBarCode keep their old barcode. That includes rows the user has modified. Users who enable the option expect barcodes to be regenerated for such rows, so the option currently seems to do nothing.

SetBarCodeInfo reads recreate from GetOptionReCreateBarCode() at the start. Inside the loop, though, any row whose InventoryBarCode is non-null and not blank hits an unconditional continue. The existing comment even says such rows are skipped whatever the option says. So for rows that already have a barcode, the option can never take effect, and that is the whole bug. The smallest fix is to make that early skip depend on !recreate. With the option off, nothing changes. With it on, rows with barcodes fall through to the rest of the loop. I prefer this to adding a separate regeneration branch, because the loop already carries the conditions for when a barcode should be assigned.

The risk is over-regenerating. I still need to check that the later code limits the option-on path to modified rows that have an inventory and are not deleted. Otherwise every row would get a new barcode on each save. I'll also update the method's header comment. Tests should pin down several cases. With the option off, existing barcodes are preserved. With it on, a modified row gets a fresh barcode. Blank or whitespace barcodes are filled in either mode. Deleted rows are never touched.